In the bag panel, clicking a slot only opens a window for equipment and for plain normal items. Materials, scraps, special-use items and trade items do nothing when clicked, so the player cannot see a material's count or use something like an energy item from the bag. Each item type should open its own information window when its slot is clicked. Consumable items should be usable from that window: using one spends one piece, applies its effect (for example, energy), and leaves the window open showing the new count. The server's role data should agree with the result.

Right now ItemSlot.OnClick handles equipment, which goes to the equip detail views, and ITEMTYPE.NORMAL, which goes to NormalPanel whenever NormalPanel.Instance is not null. Every other type falls through silently. So materials, equipment and card scraps, special items and deal items have no window, even though panels like MaterialPanel, ScrapPanel and ConsumePanel exist to show them. The fix is to route by type. Scraps go to ScrapPanel. Anything between STUFFITEMBEGIN and STUFFITEMEND goes to MaterialPanel. Special and deal ranges go to ConsumePanel.

The tricky case is NORMAL. Experience books are NORMAL and are used inside NormalPanel. Other NORMAL items carry a SpecialUseItem entry with a non-zero type, like the energy item whose type 5 gives 20 energy, and those belong in the consume window. I could add a new ITEMTYPE for them, but that would mean changing item data. Instead I look up DataTableManager.GetSpecialUseItemByID. If there is no entry, or the entry's type is 0, the item stays in NormalPanel. Otherwise it goes to ConsumePanel. The branch order matters because the NORMAL check has to see items before the ConsumePanel range check does. I should double-check that NORMAL falls outside the SPECIALITEM and DEAL ranges, or else order alone is what separates them. ConsumePanel probably also needs its consume action to spend one piece, refresh its count and stay open. That part lives in the panel and server code and still needs a look.

The test should seed a role with an energy item (30020 ×3), a material (30003 ×5) and a book (30008). It opens the bag and checks that the material shows MaterialPanel with "5". It checks that the book opens NormalPanel and not ConsumePanel, and that the energy item opens ConsumePanel with "3". After Consume, energy should rise by 20, the count should drop to 2 on both the client and the stored role, the window should stay shown with "2", and no engine exceptions should occur.